The app-id enum stops at the daily-operations entry (value 8). The other apps we run have no enum members, so callers still pass raw numbers or separate constants. These apps are the merchant assistant, smart replenishment, the business data screen, the cloud-store assistant, the data cube, the third-party merchant assistant, cashier and catering. We want them all in the enum so app ids are typed and can be looked up in one place.

Right now the enum ends with CURRENCYREPORTAPPID = 8 and has no trailing comma. Three of the apps already have ids held in BossAppId, SUPPLYAPPID and ScreenAppId, which are probably constants in this namespace. So I alias BOSS, SUPPLY and SCREEN to those names rather than copying their numbers, which keeps one source of truth. The apps that have no id yet get the next values in order: CYRAVAN 9, DATACUBEAPPK 10, BOSSTHIRD 11, CASHIER 12 and CATERING 13. The spellings CYRAVAN and DATACUBEAPPK are unclear, but I keep them as they are.

I still need to check what numbers those three constants hold. If any of them falls in 9–13, it collides with a new member, and lookups by value or Enum.GetName would become ambiguous. The same problem comes up if any of them equals an existing member's value. Callers that use raw ints are probably elsewhere and should move to these members. A test should assert that every member value is distinct and pin down 9–13.